The achievement hero list cell in the UI misbehaves when reward or progress data is missing or short. Reward icons left over from a previously displayed (reused) cell stay visible even when the current achievement has fewer rewards, or none at all. Clicking a reward slot that has no matching reward entry throws instead of doing nothing. A completed achievement whose current achieve value is absent throws as well. The cell should show only the icons that match the current rewards and quietly ignore missing data, so the scroll list never breaks.

The cell is a reusable scroll view cell. SetReward fetches the reward list for m_ProcessData's RewardId and returns early when that list is null. Otherwise it fills icons up to list.Count. It never touches icons past the list length, and never touches any icon when the list is null. A cell that once showed three rewards and now shows one probably still displays two stale icons. Before the early return, I'll loop over every entry in m_AchieveRwdIcons and set it active only when the list is non-null and the index is below list.Count, using GlobalUtill.GameObjectActive. Doing it up front handles both the null case and the short-list case in one place, rather than hiding icons after the fill loop, which the early return would skip.

In the completed-state branch, where m_AchieveCurExp equals m_AchieveMaxExp, the code reads m_AchieveValue.Value.ProcessId with no check. The existing comment admits this. I'll add a HasValue guard in the same condition so a missing value just skips the next-process logic, and I'll update the comment to match.

OnRwdClick indexes list[idx] directly. The doc comment even says a null list or an out-of-range index throws there. I'll return early when the list is null or idx falls outside 0 to list.Count minus one, and reword the comment to say nothing is shown. How idx is derived from the clicked icon still needs a look, but bounding it against the list covers it either way.

Tests should cover these cases. A cell reused with a shorter list leaves the extra icons inactive, and a null list hides them all. A click on an index beyond the list produces no tooltip and no exception. A completed achievement with no m_AchieveValue does not throw.